When an assembly-load exception carries a fusion log that contains curly braces, the exception formatter treats the log as a format string and itself throws a FormatException. The report is lost at the moment it is most needed. Fusion log text should be written out verbatim, whatever characters it contains.

In both places where ExceptionFormatter writes the fusion log, the code calls stringBuilder.AppendFormat with "   Fusion: " joined to exception.FusionLog, plus an empty object array. The joined text is parsed as a composite format string. Fusion logs are arbitrary text and can contain '{' or '}', for example in paths or assembly identities. With no arguments supplied, any placeholder such as "{0}", and any unbalanced brace, makes AppendFormat throw while the formatter is describing another exception. Nothing is being substituted, so formatting has no purpose here.

I'll switch both call sites to a plain stringBuilder.Append of the same string and keep the following AppendLine, so output without braces stays the same. I could escape the braces or pass the log as a "{0}" argument instead, but plain Append is simpler and says what is meant. A test should format an exception whose FusionLog contains "{0}" and a lone "}", and assert that the text appears unchanged after "   Fusion: ".